In the query builder UI, a drag only completes if the mouse is released over the control that started it. Dropping onto a different registered drop target does nothing, so users cannot move items between targets. Releasing over any visible registered target should deliver the drop to that target.

The mouse-up handler notifies only `sender`, and only when `sender` is an `IDropTarget`. During a drag, Windows Forms keeps mouse capture on the control where the button went down. So mouse-up always fires on the source control, and a release over another registered target is never seen. After the handler, `dragObject` is cleared and the cursor is reset, so the drag is quietly lost.

I keep the existing path for the sender. I add a fallback that converts `e.Location` to screen coordinates with `PointToScreen` on the sender. It then walks `targets`, comparing against each control's `RectangleToScreen(ClientRectangle)` and skipping invisible ones. The first match gets `OnDropTargetNotify`, and the loop stops there. Screen space is needed because `e.Location` is relative to the sender. Overlapping targets resolve by list order, and the rectangle test probably ignores z-order. The cast of each target to `Control` assumes everything in `targets` is a `Control`; that still needs a check. A test should release over a second target and confirm that only it is notified. It should also confirm that a release outside every target notifies nobody.